The data store code carries a number of throwaway locals that are assigned once and then immediately returned, joined or added to a running total. Examples are the CSV line builder, the row-count helpers that start from a literal zero, and the delete and update loops that store each ExecuteNonQuery result before adding it. None of this changes behaviour, but it makes the code noisier to read and review. The same results should come from tidier code: identical CSV text, identical row counts and identical deletion totals, with no change to what callers see.

In this file, several spots take a value, store it in a single-use local, and use it once on the next line. The CSV export turns the line list into an array, joins it with the delimiter into merged, and appends merged to the builder. GetTotalNumRows and GetTotalRowsInDatabase each sum into a local Total that starts with a redundant "0 +" and then return it. The trim-by-date and trim-by-interface delete loops store ExecuteNonQuery in thisDelete before adding it to rowsDeleted. The linked-status update does the same with statusRowsChanged before rowsChangedTotal. Neither of those locals is used anywhere else.

I plan to inline each of these expressions where it is used. Every local is written once and read once, right after, so inlining keeps evaluation order and side effects the same. Each ExecuteNonQuery still runs exactly once per command, and string.Join still gets the same array. Removing the leading zero leaves the sums unchanged. I am keeping the comments around these spots, because they explain intent: why LogEvent is excluded, the UTC conversion, and that the status rows are counted but not returned. I am not going further than that. Restructuring the loops or changing how totals are returned would be a behaviour change, which this tidy-up is not.

The same clean-up also fits other files in the project: an unused Settings instance, a discarded timing calculation in the scanner, and redundant aliases and temporaries. Those are probably best handled together so that the style stays consistent. Tests only need to pin down unchanged behaviour. An exported CSV row should still end with the source value and use the chosen delimiter. GetTotalNumRows should equal the sum of the three dictionaries. The trim operations should report the same number of deleted rows as before.